When an MLI Ultra battery that was a cluster primary is changed to a non-cluster type and the dialog is confirmed with OK, its replicas are released but the cluster's meter record stays in the configuration. It should be removed, so no orphaned meter is left behind.

On OK, the dialog writes the battery's record. If m_ClusterMaster is still set, it stores the edited copy of the cluster meter with StoreRecord(308, 36, …). It then calls UpdateReplicas, which releases batteries that were taken out of the cluster. When the battery stops being a primary, nothing touches record 308, so the meter that was created for it (channel 0xFF on the module) stays in the configuration with no owner.

The fix is an else branch. It walks MeterCount()/MeterAt(i) and finds the meter whose m_DipswitchChannel matches the one held in m_ClusterMeter. It removes that meter with RemoveRecord(308, i) and stops after the first match, since indices shift once a record is removed. Matching on the channel, rather than a stored index, avoids depending on where the meter sits in the table. If no meter matches, nothing is removed, which covers a primary that never had one. A test should set up a primary on dipswitch 3 with a replica on 4 and a meter at 0x3FF, then change the cluster type to none and press OK. It should check that the primary flag is cleared, the replica's membership and id are cleared, and MeterCount() drops to zero. The class summary should also mention that the meter is dropped.